In the system-user management form, a second user added right after the first one, with the same 職稱, can end up without the 部門, 處別 and 課別 that the title should fill in. Both users with that title should get identical units. Under Mono the 清單_dgv columns also keep their old widths instead of their fill proportions, so 職稱 is no wider than 級別.

The reset after an add clears the text boxes and sets 職稱_cb.Text to "NA", but it never clears the combo box's selection. When the next user picks the same title, 職稱_cb.SelectedItem does not actually change. Probably no selection-change handler runs, so the units tied to the title are never filled in. Setting SelectedIndex to -1 in that reset forces a real change on the next pick. I keep the Text = "NA" assignment after it so the display stays as before. Moving the unit lookup into some other event would work too, but this is the smallest fix.

The grid problem is separate. After the column FillWeight and Visible settings, and after hiding the permission columns from index 13 on, Mono does not refill the columns. It only does that on a layout pass, so I call 清單_dgv.PerformLayout() there and add a comment explaining why.

The existing test already edits a user and adds a003. I extend it in two ways. First, it checks that the 職稱 column is about 150/40 times as wide as 級別, with a 0.2 tolerance. Second, it adds a004 with the same title, 業務經理, and checks that a003 and a004 store the same 部門, 處別, 課別, 組別 and 職稱. The test name should say that the added users keep their titles' units.